Adding a Y axis to a shape-file chart does not create a new axis. The current constructor reuses the handle of the last existing axis and inserts a second wrapper beside it, and on an empty collection it throws. Each new PropertyShapeYAxis should become its own item at the end of the chart's axis collection, so that several value axes can be configured independently.

Today Initialize in PropertyShapeYAxis takes the DomItem already at the given index, copies its handle and parent, and then inserts the wrapper at that same index. The parameterless-index constructor passes Count - 1, which targets the last axis. Two wrappers therefore point at one underlying item, so setting Value on the "new" axis overwrites an existing one. With an empty collection the index is -1 and the indexer throws. The shape items, by contrast, create a fresh underlying item. I'll follow that and call collectionPropertyShapeAxis.NewItem(index, string.Empty), then insert the wrapper at the same index so the wrapper list and the underlying items keep the same order. Appending means passing Count rather than Count - 1.

The indexed constructor now inserts at an arbitrary position instead of taking over an existing item, so its comments and the summary need updating. Any callers that relied on the takeover behaviour probably need a look. The test should create a shape-file chart, add two axes with distinct values, re-read YAxes from the chart engine, and assert the exact ordered values. A default chart seems to start with one axis with an empty value, so the expected sequence is "", "Scans.Menge", "Scans.KundeNr".